The blog admin list's category filter is currently spliced into the status-filter SQL fragment as raw text. I want the category selection passed to the blog data layer as its own value, with 0 meaning all categories. The list should keep filtering the same way.

Today BindBlogDataGrid builds one string in strData. It starts from DdTeamType.SelectedValue. When DdBlogCategory isn't "0", it appends "BlogCategoryID IN (n)", joining with " and " if there is already a status fragment. The whole thing goes into ObjBlogData.BlogTitle, which SelectAllBlogData feeds to AdminList.Filter. Convert.ToInt32 does limit the category to a number. Still, overloading a title property with a growing WHERE clause is fragile, and the " and " joining logic is easy to get wrong.

I'll put the category in ObjBlogData.BlogCategoryID and keep only the status fragment in BlogTitle. SelectAllBlogData then needs a parameterized condition, (@CategoryID = 0 OR BlogCategoryID = @CategoryID), next to the search. It also needs its doc comment updated. "All" maps to 0 with no special case in the page. Tests should pin down a few cases:
- category 0 returns every category
- a specific category narrows the list
- category combined with a status filter and with search text still narrows correctly.